In the Bloody Gear ability setup, the local variable that holds the reflected field handle is named exactly like the `rulebookDescription` field it points to. This makes the code easy to misread as touching the description string itself. I want the name to say clearly that it is a field handle, with behaviour unchanged.

Right now the setup code asks `typeof(AbilityInfo)` for the non-public instance field "rulebookDescription" and stores the resulting `FieldInfo` in a local also called `rulebookDescription`. It then null-checks that local and calls `SetValue` on `info` with the Flesh/Blood description text. The logic is fine, but the name is misleading. A line like `rulebookDescription.SetValue(...)` reads as if the description itself were being changed. It also invites confusion with whatever member `AbilityInfo` exposes under that name, though I would still need to check exactly what that member is.

I am only renaming the local to `rulebookDescriptionField`, in its declaration, the null check and the `SetValue` call. The reflection lookup string "rulebookDescription", the binding flags, the description text and the later `AbilityManager.Add` call all stay as they are, so runtime behaviour should not change. I am not reworking the reflection approach, for example by assigning a public member directly, because that would be a behavioural change outside this cleanup. Since the variable is local, nothing else should need updating. The only check needed is that the file still compiles and the ability description is still set when the field exists.